The controls' setup methods are meant to fill a freshly built control once. The grid's SetTabla and SetValores should simply populate the grid and set its editing options, with no clear-out first, matching how the other Set methods across the controls are being trimmed.

Right now SetTabla empties Rows and Columns before it adds the "Descripcion" column and the block columns. SetValores empties Rows before it sets ReadOnly, AllowUserToAddRows and AllowUserToDeleteRows. Those clears only matter if the same grid instance is filled more than once. I am treating each Set call as a one-time fill of a new control. The same simplification is going into the sibling code: SetValues, SetCapasDibujo, SetSuperficiesLote, SetListaFotos, LlenarNiveles and the 3D-model form's column setup. Keeping the clears in this one grid would make it the odd one out.

The risk is a second call on the same instance. SetTabla would then probably append another "Descripcion" column and another set of block columns. SetValores would stack new rows under the old ones. Before I rely on this, I need to check every caller of SetTabla and SetValores and confirm that each one builds a new grid first. If any caller reuses a grid, it has to create a fresh instance or clear the grid itself. A test should check that one call on a new grid gives exactly the Descripcion column followed by the block columns, with the expected rows, and that ReadOnly and AllowUserToAddRows follow the editable and filasLibres flags.